The table classes carry per-column enums and column-name constants that nothing uses, such as en_SO_Need_Plan and c_SOP_ID in t_SO_Need_Plan. They add noise, and each enum must be kept in step with the column list by hand. Strip the unused members and leave behaviour unchanged.

In t_SO_Need_Plan, the enum en_SO_Need_Plan lists every column. A doc comment says each value is an index into Cols, so its order must match mCols. That means it is a second copy of the column order to maintain, and I believe nothing reads it any more. The constant c_SOP_ID looks equally dead. The other c_ constants, starting with c_SOPM_ID, stay, because they are probably referenced. The same cleanup is going through sibling tables: t_Cu_Pr, t_Cu_PM, t_CII, t_Sheet_Template, t_Sheet_Template_Item, t_SO_Need_Plan_Month, t_PM_PD and t_Cu_pay. Some of them also lose unused constructors, and t_PM_PD loses GetColName.

I am deleting the enum outright, not re-syncing it with mCols, because keeping order-dependent duplicates is exactly the burden to drop. Before deleting, I still need to search the whole solution for en_SO_Need_Plan and c_SOP_ID, including designer and report code. The real check is that the solution still compiles, with load and save behaving as before.